The Recharge, InitCard and Reissue form tests each contain the same hand-written loop. It empties one required field at a time and checks the "不能为空" message. The copies drift and clutter the tests. I want that check stated once and reused by each form's test, so that adding another form's validation test is a one-liner.

Each of the three tests declares its field names and expected messages. It then runs a nested loop: for every field index i, it sets every field to its sample value except field i, which it sets to an empty string. Then it clicks the form's add handler through Ui.Do and asserts that exactly one message, messages[i], comes back. The only differences between the copies are the sample values and the handler name. Recharge and InitCard use BTN_XINZENG_Click, and Reissue uses button2_Click.

I'll lift the loop into the Ui helper class, next to Set, taking the form, the handler name, the fields, the values and the messages. That needs a using for Xunit there so the helper can assert directly. Returning results for callers to assert would just recreate the duplication. Behaviour must stay identical: the same per-iteration reset of every field, and a single-element message array. The follow-on assertions in each test, such as "单价要为数字" and "卡号太大", keep running against whatever state the last iteration leaves behind. So the field order and values passed in must match the old ones exactly.